The placeholder help window that opens beside a Word template is empty. Nothing feeds it, so its filter box and its insert actions do nothing. Users editing a report template can't see which placeholders a report actually fills, and they can't pick one to paste in. The help should list the placeholders the reports use. Typing in its filter box should narrow the list, matching the report, text or comment in any case. Choosing an entry should make it available to paste into the template.

Right now PlaceholderSelectionViewModel is an empty ViewModelBase. Its own comment says nothing reads or sets anything on it, so the view bound to it shows nothing. The list I want already exists as the Placeholder.xml resource in DadexModels. I'll load it once through XmlResourceLoader and expose a FilterText property. Changing FilterText also raises a change on PlaceholderItems, which matches case-insensitively on Function, Placeholder and Comment. An empty filter lists everything. I'll keep this as a computed enumeration instead of a collection I rebuild, because there is no editing. The view's Insert handlers can't reach Word, so they copy the selected placeholder to the clipboard, adding a line break for the Insert (Enter) entry.

The risk is the resource drifting away from what the reports really set. The test should pin that down for the combustion report. It builds a PDFCOMBUSTION for a stored measurement and takes the distinct keys of its ReplacePlaceholder. It then gets the help through ViewModelLocator, filters by "verbrennung" (the combustion report's folder text) and asserts that the filtered placeholders equal those keys in the same order. The comparison is order-sensitive, so the XML order has to match the order the report adds the keys. If a comment elsewhere happens to contain the filter word, the test would catch that too. The test reaches the view model through the test project's ViewModel using.